The UI test suite for the Relaties and Acties areas has no coverage of two flows. The first is adding a certificate to a lender (uitlener) through the lender's edit form. The second is the Signalering list that warns about a lender certificate close to its expiry date. I want end-to-end tests that drive these through the real forms and menus. They should check that a certificate picked for a lender is kept and shown with its date. They should also check that a due lender certificate appears in the signal list and that a status set on it is stored. This guards against regressions in screens that users rely on.

The test class already uses a pattern for this. Tests run inside SignedIn.RunUi, seed data through repositories taken from AppRoot, and open a form with SignedIn.OpenFromMenu. They then read grid rows with Ui.Rows, which waits until a predicate holds, and click buttons with Ui.Open or Ui.Ok. I'll write both new tests in that style so they sit next to the existing Cao test.

For the lender certificate I insert a lender with IUitleenRepo and a certificate with ICertiUzbRepo, then open Relaties > Uitleners. I focus the lender's row in grvMain and open FormUitleenEdit through psbEdit. Pressing psbNewCerti appears to open the certificate picker straight away, before the certificate edit form can be used. So I register a SignedIn.WhenShown<FormCertiUzb> handler before the click. It finds the seeded certificate's row, focuses and selects it, and presses psbSelect. After that I wait until slbCr_oms shows "VCA Basis", set sleUc_geldigtot and confirm. The check reads the single row in grvCerti. It compares the certificate id, the description, the valid-until date and the lender id as one tuple, so a failure shows every field at once. A lookup that writes only the name, and not uc_cr_id, would be caught this way.

For the signal, the signal types live in a system table that the program only changes and never creates. So the test inserts a CERT_UITLEEN type directly through IVerloopRepo.InsertVerloopType, with signalling on and 30 days before and after. Then it adds a lender and a certificate that expires in 10 days. In Acties > Signalering I pick my row by ui_id together with vt_id. I use SingleOrDefault rather than FirstOrDefault so that duplicates from a badly joined report query fail the test. I expect the lender name as item_oms, the certificate description as item_kenmerk, 10 days, and no ve_id yet, because no status has been kept. That last point matters: a signal only gets a stored record once a user acts on it.

Next I focus the row, open FormVerloopEdit, set cmbVe_vs_id to 2 and press OK. I then wait until the list reloads with a ve_id on my row, and fetch that record with GetItem. It should carry status 2, the lender id, the type id and the current user id, and the refreshed row should show vs_id 2. Checking ve_ui_id matters most. A lender certificate signal has to point at the lender and not at a worker, and a save that copies the wrong key would not show up in the list alone.

Edge cases are mostly about timing. Grids load asynchronously, so every read goes through the waiting Ui.Rows predicate rather than a single snapshot. The date of 10 days uses DateTime.Today, so the "dagen" value stays stable whatever day the test runs. The picker handler must be registered before the click that opens it, because the form may be shown modally.

Some helpers need a look. Rows in related test classes casts DataSource directly, which throws while a grid has no source yet. Making it null-tolerant, and letting the row lookup read both dictionary rows and typed rows, keeps waits from failing early. I also need to confirm that Ui.Rows tolerates a null DataSource in the same way, and that the menu captions "Uitleners" and "Signalering" match the shell.